Several code comments still refer to StaticHelper.emv, emn, emw and emp. Those names match nothing the code actually calls, which is BinarySerialize, CloneModel, BinaryDeserialize and IsEmptyModel. Anyone reading the comments has to guess which helper is meant. The comments should name the real methods so they can be trusted.

In this file, two comments use the short names. One describes the formula cell being written before the location is stored back "through StaticHelper.emv", yet the statement after the formula-cell write calls StaticHelper.BinarySerialize. The other says a pasted model "is passed through StaticHelper.emn", and the line right below it calls StaticHelper.CloneModel. The comments and the code disagree only in naming. The behaviour described, such as assignment order and the fresh Guid ID, still matches.

I'll change just the helper names inside the comments. I'll keep each sentence as it is and leave the code untouched. Renaming the methods to match the comments would be the worse choice, because the descriptive names are what callers already use. The same stale names turn up in comments across several other files, including emw and emp, so those files get the same edit. Since only comments change, no behaviour changes and there is nothing for a test to pin down. A project-wide search for the short names is the check that none are left.